In a grid bound to a sorted list, typing a value into the new row and then clicking another row misbehaves. The click should land on the row that was clicked, and the typed value should be kept as a new record. Today this sequence can leave the user on the wrong row or lose the entry, which is confusing during cash-book data entry.

The case I need to cover is an OKGridBase bound through a BindingSource with Sort set. The user starts editing the new row in an OKCurrencyColumn, types a value, and then moves the current cell to an existing row. When the pending row is committed, the sorted view probably reorders its rows, so row indexes can shift in the middle of the cell change. The grid may then end up on a different row than the one targeted, or the commit may not happen at all. I still need to check how the grid and the currency column handle ending the edit and committing the new row while the current cell changes.

The only change I'm making here is a regression test; no other code changes with it. The test builds a one-row TKassenBuchDetail table with an Einnahme column holding 119, sorts by Einnahme, and begins an edit on the new row. It types 50 using the current culture, then sets CurrentCell to row 0. It checks two things: the current row is 0, and the table now has two rows, meaning the typed entry was committed rather than dropped. Using 50, which sorts before 119, makes sure the sort really moves the new record ahead of the existing one.